Two bugs appear after losing a round. When a revive spends a Spin prop, the prop button still shows the old count. When the player restarts a lost endless round, it comes back as a normal level instead of the same endless entry. Both should behave correctly.

When a revive is not free, the revive code calls Prop.ChangeCount(PropType.Spin, -1), but nothing tells the PropButton widgets in the GameView. Their count text therefore stays stale until some other refresh happens. The simplest fix is to call Refresh on every PropButton under GameView.Current right after the count changes. I don't want to add a change event to Prop for this one path. A test should check that the Spin button's countText reads "0" after the prop revive.

RestartLevel returns to the GameView and rebuilds it. EXAwake decides whether a round is endless from the sign of LevelID. During an endless round LevelID is probably held as a positive value, so the rebuild starts a regular level. Inside the Cover callback, I'll negate LevelID again when isInfinity is set. A test should lose an endless round, restart it, and assert that the new GameControl has isInfinity set and that its selectLevel is GameData.Infinites[0].